Media pasted into a board needs to travel inside the board as a data URI and come back as the same bytes with a sensible file extension. Today nothing guarantees that round trip. A malformed or unreadable URI should give nothing back rather than crashing the load.

I want one small converter that turns bytes plus an extension into a base64 data URI and parses one back into bytes plus an extension. The media type is probably looked up from the extension, so the mapping has to ignore case. ".JPEG" should come back as ".jpg", and an extension it does not know should come back as the generic ".bin" instead of failing. Parsing splits at the first comma. If there is no comma, or the base64 payload is garbage such as "%%%", the converter returns an empty byte array. A corrupt embedded image then degrades quietly, and no exception reaches the board loader.

The test sits with the existing LinkReaderTests. It should pin the exact byte round trip, the normalised ".jpg", the ".bin" fallback, and the empty result for both malformed inputs. Callers that embed or extract media probably still need a look so they use this converter and treat an empty result as "no media".